The converted library imports its Java runtime types from a `pritatix` namespace. Its `toString` signature metadata names `bali.lang.String`. Neither matches the real IKVM `java.*` runtime, so these messages' string conversion and lookups don't line up. The code should reference the standard `java.lang`/`java.util` types and signatures consistently.

This message implementation currently imports `pritatix.lang` and `pritatix.util`. The `NameSig` attribute on `ToString` claims the Java signature `()Lbali.lang.String;`. The namespace and the descriptor name two different packages, and neither is the `java.lang` that the IKVM runtime exposes. Anything that resolves the override by its Java name and signature will look for a `String` type in the wrong package. The same mismatch appears across many files in the codebase, probably all from one bad renaming.

The fix is to point the usings at `java.lang` and `java.util` and to rewrite the descriptor as `()Ljava.lang.String;`. I keep the existing dotted descriptor form and do not switch to slash notation. Other places write it the same way, and mixing forms would be worse. Fully qualified uses such as `pritatix.lang.Object.instancehelper_clone` or `pritatix.lang.String.valueOf` in other files need the same rename. After that, a search should turn up no remaining `pritatix` or `bali` references. The `ToString` body itself, which requires non-null level, short and long text, stays as it is. A test should check that the project builds against the IKVM `java.*` assemblies and that `ToString` still produces its three-line output.